Loading a 3D foot scan that cannot be read, such as a corrupt or malformed OBJ file, is not handled for either foot. The read error is not caught and can crash the application or leave a half-loaded scene. When a scan fails to load, the view for that foot should be cleared and the stored path for that foot forgotten. The user should see a short French message saying the 3D file could not be read.

Both the left and right open handlers build a reader (ReadOBJ for .obj files) and then call reader.DoWork() directly. They save the result into sceneLeft or sceneRight, regenerate and zoom. The left handler also computes a shoe size with Convert.ToInt16(ScanResult.ReturnShoeNumber(scanY)), and the existing comment says that call throws if the value falls outside the short range. Nothing catches any of this. A bad file, or a scan that gives an out-of-range size, throws out of the event handler. By then the scene may hold partial entities, and LeftFootPath or RightFootPath may already point at the unreadable file.

I'll wrap everything after the null check on reader in a try/catch for Exception in each handler. That way the shoe-size conversion is covered too, not just DoWork. In the catch I clear the scene's Entities, call Invalidate, null out the matching path property, and show "Impossible de lire le fichier 3D." I'm catching broadly on purpose, because the reader and the conversion can fail in several ways and the recovery is the same for all of them. Tests should check that a corrupt OBJ leaves an empty scene and a null path for that foot, and that the other foot is not touched.